The info UI controllers in the cutscene and task editors name their locals inconsistently. The keep-after-cutscene controller builds its command data in a variable called `cd` and loops over areas with a generic `item`, which is confusing next to the `itemId` dropdown and item lookups in the same class. Sibling controllers use similar cryptic names or copy a field into a local for one use. I want these names to be descriptive and consistent across the controllers, so the code reads the same everywhere and is easier to maintain. Behaviour and saved data must not change.

Right now `GetCommandData` in the keep-after-cutscene controller creates a `TaskCommandData` named `cd`. It sets `commandType` to `CharacterKeepAfterCutscene` and adds the character name, cutscene name, keep flag and keep type as params. If the keep toggle is off it returns early. Otherwise it adds either an item id, for the sit case, or a serialized locator, and then the rotation. The area dropdown filler loops with `AreaData item`. That loop sits in a class that also deals with real items through `itemDataManager` and the `itemId` dropdown, so `item` is misleading.

This is a readability problem, not a bug. `cd` gives a reader nothing to go on. The other controllers already call the same object `commandData`, for example the `CutsceneCommandData commandData` in the look-at and wave controllers, and `SetCommandData` here takes a parameter named `commandData`. I'll rename `cd` to `commandData` and `item` to `area`.

One check matters. `SetCommandData(TaskCommandData commandData)` uses the same name, but that is a different method, so the new local in `GetCommandData` doesn't shadow anything. I also need to update every use of the variable, including both return statements, the early one under `!keepToggle.isOn` and the final one. If I miss one, the build fails. It won't silently misbehave.

The same cleanup belongs in the sibling controllers. In the visual-set controller, `tcgd` and `tcd` become `groupData` and `commandData`, and `tcgName` becomes `groupName`. In the look-at, wave, destroy, walk-to and walk-with-camera controllers, the throwaway locals like `target`, `cname` and `targetLocator` go away, and `characterName.text` or `targetLocator.text` is passed straight to `AddParam`. One of those locals, `targetLocator`, shadowed its field and needed `this.` to reach it, which is worth removing. In the speech-balloon controller, `characterCode` becomes `characterName`, because the param key is `CharacterName`. In the item visual-set controller, the intermediate collection local goes, and the command data variable is renamed. The rename must not touch the param keys. They are built from `Params.*.ToString()` and stay the same, so saved data keeps loading.

Since nothing observable changes, I'm not adding new tests. Existing round-trip coverage, if there is any, should still pass. That coverage would be: `GetCommandData` with keep off yields only the four base params, keep on with sit yields `ItemId` plus `RotationY`, and other keep types yield `TargetLocator` plus `RotationY`. Feeding the output back through `SetCommandData` should restore the same dropdown selections. A compile of the project is the main check.